The remote registry helpers that read and write values on another machine's LocalMachine hive open the remote base key, pull a subkey from it, and then only ever close the subkey. The base key handle is never released. Over repeated calls this leaks remote registry handles and the connections behind them. Both the read path and the write path should release everything they open, whether the operation succeeds, finds no subkey, or throws.

Right now both the value getter and SetValue chain the calls as RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, machineName).OpenSubKey(rootKeyName), with `true` added for write access in SetValue. The base key returned by OpenRemoteBaseKey is a temporary that nothing holds, so the finally block has no way to close it. It closes subKey when that is non-null and nothing else. The fix is to keep the base key in its own local, declared null next to subKey, open the subkey from it, and close it in the same finally after the subkey. I'm keeping the existing try/finally shape with null checks rather than switching to nested using blocks. That fits the current style and keeps the WNet connection handling and the "Cannot connect to remote machine." exception path where they are.

There are edge cases to respect. If the connection call fails, we throw before OpenRemoteBaseKey runs, so baseKey stays null and the null check matters. If OpenRemoteBaseKey itself throws, the same applies. If OpenSubKey returns null because the key is missing, the base key still has to be closed, and the old code leaked in exactly that case too. Closing the subkey before its parent is the natural order. A test should show that after many get and set calls, including calls against a missing subkey, no remote registry handles pile up. It should also confirm that the returned value and default-value behaviour do not change.